The pass/fail setup dialog does nothing when it is used. Picking standard, custom or simple limit for either wavelength, typing into the loss, count or length boxes, switching pages, and pressing OK or Cancel have no effect. The option handlers also call routines to fill the parameter boxes and recompute the limit that do not exist in this class. The dialog should respond to every control: fill each wavelength's boxes for the chosen formula, keep the values in step with what is typed, and show the updated loss limit at once, so testers can trust the pass/fail threshold.

Every event procedure in this part of frmPassFailSetup is a plain private Sub with no Handles clause. This covers mpgOptions_Change, the six option-button Click subs, cmdOK_Click, cmdCancel_Click and all the txt…_Change subs. Nothing connects them to their controls, so they probably never run. Typing a splice loss never reaches SL1, and choosing a formula never refills the boxes. The option handlers and the per-wavelength Change handlers also call FillParameters and LimitValRecalc, and nothing in this class defines either one.

I will give each handler a Handles clause naming its own control and event. I could also wire everything with AddHandler in the constructor. The subs already follow the control_event naming, though, and frmLocationSetup and frmKitsPrefs are getting Handles clauses in the same way, so this keeps the forms consistent. Handles only works if the control fields are declared WithEvents. I still need to check that for mpgOptions, the option buttons and every text box.

FillParameters takes the wavelength position and the formula. It picks Lambda1 or Lambda2 and treats 850 and 1300 as multimode ("MM") and anything else as single-mode ("SM"). It records that in FibreMode1 or FibreMode2. Formula 0 takes typical values from GetStandardValues. Formula 1 reads the custom values from Settings.Wavelength1 or Wavelength2 through DVal. Any other formula writes the stored SimpleLimit and SimpleLimitR into the limit box and the return-loss box, then returns early. For formulas 0 and 1 it writes the six fields back into the text boxes. Because those boxes now raise Change, each write stores the value again, and every write except the return-loss box also recomputes the limit. That repeats some work but leaves the correct result once the last box is written.

I pass the arguments to GetStandardValues in the order FA, SL, CR, CL, UA, OL, with the coupler ratio before the connector loss. I must check that order against the routine's signature, because swapping CR and CL would compile and quietly give the wrong limit. LimitValRecalc computes the length divided by 1000 times FA, plus splices times SL, connectors times CL, devices times CR, plus UA. It formats the result as "0.00" into lblPassFail1 or lblPassFail2. Return loss takes no part, which matches the existing comment on the ORL handlers.

There are some edge cases. In the simple-limit path, writing the return-loss box fires txtORLLoss_Change, which overwrites OL1 or OL2 with the simple value. That seems fine because the limit does not use return loss. The counts and the length feed both wavelengths, which is why their handlers call RecalcPassFail. Another partial piece of frmPassFailSetup near RecalcPassFail also needs a look, so that these two routines end up defined only once in the class. The unchanged comment on cmdOK_Click says a parsing error leaves the dialog open with Settings half written. That path deserves its own follow-up rather than being treated as correct behaviour.

A test should cover several cases. Choosing standard at 850 nm should fill multimode typical values and set a label equal to the formula. Choosing custom should show the Settings values. Choosing a simple limit should fill the limit box and leave the label alone. Editing the length or a count should update both labels, and editing a per-wavelength loss should update only that wavelength. Cancel should set Canceled to True, and showing the second page should set RefRead.